Opening the Properties window from the canvas creates a new CyPropertyGridDialog each time, and none of them is ever disposed. In all three places that open it (the document-level properties and the selected-shape properties paths), the modal dialog's window handles and resources stay around until garbage collection. Each dialog should be released as soon as the user closes it, while OK/Cancel handling works as it does now.

Right now each of the three call sites builds a CyPropertyGridDialog around a property bag (pb or metapb), calls ShowDialog, and compares the result to DialogResult.OK inline. A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show. So every trip to the Properties window leaves a hidden form and its handles alive until the finalizer runs. The fix is to store the ShowDialog result in a local, dispose the dialog right away, and then branch on the saved result. After the dialog closes, the OK branches only read the property bags (pb, metapb, the values in properties), never the dialog, so disposing first is fine. I need to check that CyPropertyGridDialog does not copy edits back into the bag in its Dispose or closing handlers.

A using block would also handle exceptions, but wrapping the whole OK branch in it keeps the dialog alive through the undo-stack work and nests the code more deeply. Disposing just before the branch keeps the lifetime short and the change small. A test should open and cancel the dialog from each entry point and confirm the form is disposed, and check that OK still updates the document and the undo stack.